The interop wrappers call il2cpp_runtime_invoke with redundant pointer casts such as (void**)null, and other spots use casts like (void*)(&intPtr) or (void**)(void*)num. These add clutter without changing behaviour and make the wrapper code harder to read and keep consistent. The wanted outcome is the same calls with the needless casts dropped, with no change in what is invoked or how exceptions are raised.

In this class, both Get and the constructor pass (void**)null as the argument array to IL2CPP.il2cpp_runtime_invoke. The cast adds nothing. The parameter in that position probably already has the type void**, so a bare null converts implicitly. The call, the out exception and the following Il2CppException.RaiseExceptionIfNecessary all stay as they are. Get still wraps the returned pointer in a new MonoScriptData exactly as before. I could put a cast helper or a shared "no args" constant in place of the casts, but that would add indirection for nothing. Plain null is the clearest way to say "no arguments". The one thing to check is whether any il2cpp_runtime_invoke overload in this position takes a different pointer type, because bare null would then be ambiguous. This file compiling cleanly is the check for that.

The same cleanup has to reach the other wrapper classes that use the pattern, including calls that use ref rather than out for the exception pointer. There are also related casts to handle: (void*)(&intPtr) becomes &intPtr in il2cpp_field_static_get_value, and (void**)(void*)num loses its middle cast. Nothing here changes at runtime. The test that matters is that the project builds and that the existing wrapper calls behave as they did before: Get returns a wrapper, and a native exception still surfaces as a managed one.